In the text article's dedicated edit dialog, clicking the quick preview stores the typed text in the article so the current page can be rebuilt. If the user then clicks Cancel, the preview text stays in the project. Cancel should return the article to the state it had before the dialog was opened, even after a preview. Otherwise a preview silently becomes a saved edit.

Today NotifyNeedUpdatePreview fills the dialog's values into the article, calls Article.Store() and runs BuildWebsiteCurrentPage. There is no quick preview renderer on this base, so storing is the only way the page build sees the new text. Nothing records what the article looked like before that store, so ArticleEditFormBase.CancelEditing has no state to restore. I could keep the values out of the project and preview some other way, but the page build reads from the project, so that would mean new rendering work. The existing EditingModeHelper mechanism already handles the undo. Before the first store, while Article.EditingMode is still Default, I call SerializePreviousSelf. It sets the mode to EditingUnsaved, so later previews in the same dialog keep the original snapshot and do not overwrite it.

The dialog edits a clone, so the snapshot has to come from the stored article, looked up through ArticleManager.GetArticleByID. That only works if Clone(storeInformation, project) keeps the ID and ObjectID, which needs ID to have an internal setter. CopyAndStoreDeepIncludingAssets must then reset both values so that real copies are still stored as new articles. A test should type new text, press preview, and check that the project holds the new text. After Cancel it should hold the old text, and nothing should be stored.